The master-password prompts leak their forms. Each time the database is opened, or the master password is checked again, a new set-password or enter-password form is created and shown as a modal dialog, and it is never released. The application also leaks this way with other dialogs and controls. Every modal dialog should release its window handle and components once it closes, including when the user cancels and the open is aborted with an exception.

Right now the open path builds a MasterPasswordEditForm when no master password is set, and a MasterPasswordEnterForm when one is. It calls ShowDialog, and if the result is not OK it throws "master password not set." or "invalid master password.". ValidateMasterPassword also creates a MasterPasswordEnterForm and returns whether ShowDialog gave OK. None of these forms is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and components stay alive until finalization. This happens on every prompt.

I'll wrap each form in a using block. Calling Dispose by hand after ShowDialog would miss the throw paths. The using block covers the cancel-and-throw case and the return in ValidateMasterPassword. The result is read inside the block, before disposal, so nothing reads a disposed form afterward. Other dialog sites need the same treatment. The group add and edit handlers that show AccountManagerGroupForm should get using blocks too. That form's dropdowns and context menu should go into its components container so its Dispose releases them. Detail panels cleared from the panel should also be disposed, and the active reference reset. A test should check that the forms are disposed after OK, after cancel and after the thrown exception, and that the open still fails with the same exception messages when the user cancels.